When the team turns left at a crossing, the straight-ahead road it did not take should be given back to the pool after the team has gone two roads on, along with every item placed on it. Today the run test only checks that such a road exists. It does not check that the road and its items are recycled, so a leak of pooled objects would go unnoticed.

The run test today turns the team at a crossing and asserts with Contains that crossing.nextRoads includes a road straight ahead: same x as the crossing, greater z. After that it only follows the taken branch, checking the move direction, distance texts and coins. Nothing pins down what happens to the abandoned branch, and it probably holds pooled roads and items that should end up back in the pool. I will switch to Single so I get a handle on that ahead road. This also asserts there is exactly one such road.

During the turn I snapshot ahead.curItemList into an array and assert it is not empty. Otherwise the item check at the end would pass without testing anything, and the pool may clear or reuse the list on release. At the end of the run I wait up to 20 for ahead.isUse to become false, then assert every captured item has isUse false. Checking isUse flags, not object identity, holds up even if the pool reuses objects.